The dashboard connection view model no longer compiles against the current connection and disconnection types: it still uses connection states and a disconnect reason that have since been renamed or reshaped. The dashboard must again show Connected, Connecting or Disconnected correctly for every current connection state, and a user-initiated disconnect must keep being reported as such.

The state getter maps _connectionInfo.State to a DashboardState using Started, Establishing, Stopping and Stopped. The connection state set is now Connected, Connecting, Reconnecting, Disconnected and TrafficLeakPrevention, so the switch has to be rewritten against those values. I map Connecting and Reconnecting to DashboardState.Connecting, so a reconnect shows progress rather than a drop. Disconnected and TrafficLeakPrevention both map to DashboardState.Disconnected, since the tunnel is not up while traffic is blocked. I keep the UnexpectedValueException arm so a future state fails loudly instead of quietly falling into a default. The disconnect command still passes ActionReason.User, which should become ActionReason.ExplicitClientRequest so it stays tagged as a deliberate client action.

The DashboardState alias at the top was probably there to resolve a clash with a type of the same name under the old Garratra services namespace. With that import now pointing at Ksde, the alias looks unnecessary, but I still need to confirm the name resolves unambiguously without it. Tests should cover the mapping for every ConnectionState value and check the reason passed to Disconnect.